The panels' show and hide steps (subscribing to client and Hub events on show, releasing them on hide) can only run through the base panel itself. Other code in the same library, such as hosting code or tests, should be able to trigger showing and hiding a panel directly. That way subscriptions are set up and torn down without going through the full UI.

Today every panel overrides OnShow and OnHide as protected. In this positions panel, OnShow loads positions for Hub.Instance.SelectedAccount when one is set, then adds four handlers, including TORLAFENClient.Global's OnAvgPositionChanged and OnDetailedPositionChanged and Hub.Instance.AllocationBlocks.OnPropertyChanged. OnHide removes the same four. I am widening the base panel's OnShow and OnHide to protected internal so that code in this assembly can call them. C# requires an override to keep the access of the virtual it overrides, so every override must become protected internal in the same step, or the build fails. That covers this panel and seven others, among them the account summary, contracts, filtered-list and risk-limit panels. I prefer this to adding a public wrapper on the base class, because a wrapper would be a second entry point alongside the one that already exists.

I still need to check the whole project for any other overrides, including subclasses of the new order list panel. The behaviour of each method stays the same. A caller that can now invoke OnShow must still pair it with OnHide. Calling OnShow twice without an OnHide in between would probably add the handlers twice. A test should show a panel, hide it, and confirm that a position or allocation-block change no longer reaches it. It should also confirm that showing the panel again leaves exactly one handler subscribed for each event.